When an order's billing address leaves out optional fields such as company, second address line or phone, reading the company, email, zip or phone of the order crashes. So does formatting the address as text. Those fields should read as empty, and the formatted address should skip them, so orders without these details can still be processed.

Today CompanyName, EmailAddress, Zip and PhoneNumber call ToString() on whatever BillingAddress returns for the key. When a field is absent from the order XML, the lookup probably gives null, and the call throws. formatAddressAsText has a related gap. It checks address.ContainsKey(c), but if the key is present with a null value, sFirstname becomes null and sFirstname.Length throws. Guarding on the key alone is not enough; the value itself has to be checked.

The indexer yields a string, so I can coalesce the value to an empty string instead of calling ToString(). This keeps each getter to one expression, with no extra helper. In the formatting loop I coalesce the looked-up value the same way. The existing `Length < 1` check then skips empty components with no other change. LastName and FullName also still call ToString(); whether they need the same treatment still needs a look. The State line appends address["Zip"] directly, so a null zip there would just drop out of the concatenation.

A test should build an order with Company, Address2 and Phone stripped from the XML. It should assert that the formatted text omits those lines and that CompanyName and PhoneNumber read as "".